Calling code has to state every time whether inner exceptions belong in the full error message, even though it nearly always wants them. The helper class also cannot check a stored value (null, DBNull or empty text) the way it checks strings.

Today GetFullErrorMessage makes every caller pass includeInner. I give that parameter a default of true, because the common case is the full chain. Existing calls that pass false keep working. Calls that pass true can drop the argument. No caller's behaviour changes, so I only need to update callers where it makes them simpler.

For values, the static class has only IsNullOrEmpty(string). Database-style values arrive as object, and callers reach for the object extension, which already counts null, DBNull and zero-length ToString() as empty. I add a static IsNullOrEmpty(object) overload that delegates to that extension rather than repeating the condition, so the rule lives in one place. Overload resolution still picks the string version for string arguments. Because the extension checks null before calling ToString(), a null object returns true instead of throwing. A test should pin down that null, DBNull.Value, an empty string boxed as object, and a non-empty value give the expected results. It should also check that GetFullErrorMessage(ex) matches GetFullErrorMessage(ex, true).